The AllowInSystem and StoreToDatabase getters and setters on this configuration view model, and the handler that opens the "Keys.csv" file dialog, are hard to read. They spell out nullable comparisons through temporary locals and GetValueOrDefault/HasValue pairs, and every lambda is wrapped in an explicit Func cast. I want these spots to read like ordinary C#, so that reviewers can see the intent at a glance. Behaviour must stay exactly as it is: the same true or false results, the same early returns, and the same exceptions when the default part or criterion is missing or duplicated.

The AllowInSystem getter first computes a nullable count of the parts in VoiceAllCallConfig. That count is null when the config or its parts are missing. The getter then stores 0 in a local and tests `nullable.GetValueOrDefault() > num & nullable.HasValue`. Only if that holds does it look up the single default part and that part's Source criterion, and return its IsEnabled. StoreToDatabase does the same through two extra locals, num1 and num2, and reads the StoreToDatabase criterion. The file dialog handler compares the `bool?` from ShowDialog against a local `flag = true` in the same long-winded way. None of this is wrong. It is just noise that hides two plain conditions: "there is at least one part", and "the dialog returned true".

C#'s lifted operators already say exactly this. `nullable > 0` on an `int?` is false when the value is null and otherwise compares the value, which matches the GetValueOrDefault/HasValue pair. `nullable != true` on a `bool?` is true for both null and false, which matches `!(GetValueOrDefault() == true & HasValue)`. The old form uses the non-short-circuiting `&`, but both operands are plain reads with no side effects, so evaluation order does not matter. The outer `&&` still short-circuits, so when the count is null or zero the Single calls are never reached. I keep that short-circuit because those calls throw.

I could pull the duplicated "default part, then criterion" lookup into a shared helper, since it appears in both getters and both setters. I am not doing that here. The goal is readability with no change in structure. A helper would change the shape of four members and would deserve its own review. Dropping the `(Func<…>)` casts needs no other change. Each Single call already gives its type argument explicitly, so the bare lambdas bind to the predicate overload just as the cast versions did.

Edge cases stay the same. If VoiceAllCallConfig or its Parts is null, or Parts is empty, the getters return false. If there is no default part, more than one, or the criterion is missing or repeated, Single still throws InvalidOperationException. That matches the existing comment saying Single throws unless the part or criterion appears exactly once. The setters keep their own guard, `voiceAllCallConfig?.Parts == null || !Any()`, and their early return when IsEnabled already equals the new value. Only the lambda syntax inside them changes. For the dialog, a cancelled or closed dialog (false or null) still returns before any keys are read.

Nothing else in the file needs to change for this to compile. Once the casts are gone, the file may no longer use `Func` directly. The `using System;` directive probably stays for other reasons, but it is worth a quick look so an unused import warning does not appear. The explanatory comments above each return still describe the logic correctly, so I leave them as they are.

Tests should pin down the getter results for each case: null config, null Parts, empty Parts, a valid default part with the criterion enabled, and the same with it disabled. They should also confirm that a missing or duplicated default part still throws, rather than quietly returning false. For the setters, a test should check that a value equal to the current one causes no change, and that a different value flips IsEnabled. The dialog branch is harder to unit test. A manual check that Cancel exits without reading a file is probably enough.